In the NL minigame, the final-score routine counts successful events in a local variable called NE, a name that says nothing about what it holds. The same cryptic-name problem runs through several minigame scripts. It should be renamed so the scoring formula can be read and maintained without guessing, while the score stays exactly the same.

After the last event's pressable window plus 0.3 seconds, the coroutine loops over events and increments NE for each one with success set. It then sets score to the larger of NE divided by events.Length times 100 minus badScore times incorrectPresses, and zero. The result goes into scores[4] on the ShowManager. NE gives no hint that it is a success tally, so I'll call it successes. I'm keeping it a float on purpose. An int would make the division integer division and truncate the percentage, so the type has to stay.

This is a pure rename, with the same pattern of renames applied in the other minigame scripts. Nothing about timing, the Mathf.Max clamp, the scores index, or the Destroy call changes. A test worth keeping would fix a known mix of successful and failed events plus some incorrect presses, and check that the score matches the formula and never drops below zero.